The live-view screen of the Android client needs test coverage for three behaviours that have no checks yet. Taking a screenshot should fetch a single frame as the logged-in user, without sending the password in the query string, and should confirm with the "saved to gallery" toast. When the screenshot file cannot be written, the user should see only the "unable to save" message, with no success toast and no new notification. Switching to a camera index that does not exist should show the "camera not found" error and should not request any video.

The realtime tests already cover subtitles and the rendered frame bitmap. They open a camera through helpers like ConnectAsync and Open, and they inspect the UI through UiLog, ViewDump and the ServerStandin request log. Nothing checks the screenshot path or what happens when the camera index is out of range. These are the places where a regression would reach the user directly: credentials could end up in a URL, a write failure could be reported as a save, or a request could be sent for a camera that does not exist.

For the screenshot, I find the one request whose params include oneframeonly=true and assert three things about it. It is authenticated as admin, it returns 200, and it has no password key. Picking it out by that parameter keeps the test independent of the streaming requests that are running at the same time. I wait for the SaveToGallery toast, and I only consider toasts that come after the count I recorded before the tap, so earlier toasts cannot satisfy the check. The storage permission has to be granted first through Permissions.Granted, or the tap would probably just ask for permission instead of saving.

To make the write fail, I put an ordinary file at the path where the app's pictures folder would go, under the public Pictures directory, named with Strings.ApplicationName. That way the folder cannot be created. This is more realistic than mocking the file system, and it goes through the real save code. I delete any folder already at that path first, I create the parent directory, and I remove the blocking file in a finally block so later tests are not affected. After the first new toast appears I run the looper for 500 ms, so any late success toast or notification has a chance to show up. Then I assert that UnableToSaveScreenshot is the only new toast and that Standin.Notifications.Showing has the same count as before.

For the camera-switch case, I build a FullscreenPresenter directly from the activity and the multiple-servers config, and I count VideoRequested events. Then I call OnSwitchCamera(presenter.CamerasCount), which is one index past the last camera. The test expects no video request and a dialog whose TextViews include CameraNotFound, and it looks that dialog up through UiLog.TopDialog. If any of these tests fail, I still need to check the presenter and the screenshot code themselves.